Two faults in the cart-dispatch path need fixing and pinning with tests. A cart loaded with the same material twice is currently treated as the same load as a cart carrying two different materials, so a new cart can be queued behind the wrong load. And a send-car request that never gets a cart waits forever, so the station stays busy and refuses every later request. Same-load matching should count each material as many times as it appears, and a send-car request should give up after a configured time with a clear message and free the station.

Today the area lookup checks the last cart in an occupied area only by equal counts and by how many of its materials appear in the requested list. A last cart holding M100000001 twice passes that check against a request for M100000001 and M200000002, so the new cart goes to that area. I am replacing this with a comparison of the two material lists, each sorted, so a match needs the same materials the same number of times. A set or Contains check would keep the same hole, which is why I compare sorted sequences. The send-car call polls the PLC in a `while (true)` loop that only ends on plc3 or an exception. I am bounding it with a deadline read from the `SendCarTimeout` app setting. On timeout it clears `PlcSetting4` and `PlcSetting5` so no stale target remains, sets `IsRuning` back to false, and returns "等待plc反馈超时".

For the dispatch test, I give area 11's last cart, car 40, an extra M100000001, so it carries that material twice. The request for M100000001#01 and M200000002#02 must then skip area 11. The expected message and the expected area of car 41 change from 11 to 12.

For the validation test, I first send a request that no cart ever answers. The test config sets `SendCarTimeout` to 10 s, so the call should finish well within a 30 s wait and return the timeout message. The checks that follow pin that the station is free again. If `IsRuning` stayed set, the empty-list and no-BOM requests would come back as "正在发车中" instead of their own messages. The cost is a roughly ten-second test, which I accept for the coverage.